Dimensionless data subtypes, such as the standard DIMENSIONLESS subtype and register data, are currently labelled with the "units not set" type. That conflates "no units apply" with "units unknown or unsupported". Dimensionless quantities should be identified as dimensionless, while still never being converted.

Today the UnitsType catalogue maps NOT_SET to Type.UNITS_NOT_SET. The DataSubtype catalogue also builds its DIMENSIONLESS entry with UnitsData.UnitsType.UNITS_NOT_SET, and the register comparison code does the same for its generic subtype. So a truly unitless value and a quantity that UnitsData simply has no type for end up with the same type. I want NOT_SET to mean Type.DIMENSIONLESS and to keep UNITS_NOT_SET for the unsupported case. I'm keeping the NOT_SET name rather than adding a new constant, so callers that use it keep compiling. The doc comment needs to say that both types are left unconverted.

The subtype dictionary's DIMENSIONLESS entry and the register subtype have to switch to UnitsData.UnitsType.DIMENSIONLESS as well. Register subtypes are used as keys in Exceedances, so the key's equality probably changes. Anything that compares against UNITS_NOT_SET to skip conversion needs a look, so that DIMENSIONLESS values also stay unconverted. A test should check that a dimensionless value comes back unchanged under non-SI working units.